The SOAP credential header's user name and password are written into the code, so changing the service account means rebuilding and redeploying. Each installation should read these values from its own application configuration. Every place that builds the header should use those same values.

Right now this constructor takes the workstation id from mFtsmain.SystemVars ("WORKSTATION_ID"). It then fills a CredentialSoapHeader with a user name and password that are literal strings, and attaches the header to mService. The transfer code in another file does the same in two places, with its own literals. Because the values are compiled in, one deployment cannot use a different account, and the copies can drift apart. I will read both values through ConfigurationManager.AppSettings with the keys SERVICE_USER and SERVICE_PASSWORD, and use those keys at all three sites. Id stays the workstation id.

I considered taking these from SystemVars the way the workstation id comes in. I chose app settings because the other file has no mFtsmain, and I want one source for every site. If a key is missing, AppSettings returns null and the header goes out with empty credentials, so I need to check that each config file defines both keys. A test should set the keys and confirm the header carries exactly those values.